When the device's event log is read, the newest events never show up in the newest-event list. Reading the final record also goes past the progress bar's maximum. Each event should appear in that list, and the whole log should read without the progress bar overflowing.

Today liste2 builds an item whose text describes event_code in English, Turkish or Russian, depending on dil. It gives the item image 2 and then drops it, so listView2 never receives anything. The progress bar has a separate problem. On every tick, eventBar1.Maximum is set to Data_Buffer[50], the device's total event count. The comment I'm writing says the last record sets Value to total + 1, matching oku and okusnmp, so Value runs one past Maximum. WinForms throws when that happens.

My fix is to add item1 to listView2 at the end of liste2, and to set Maximum to the total plus one instead of clamping Value. That keeps the counting the same as oku and okusnmp. The callers of liste2 still need a look to confirm none of them already adds the item, which would make duplicates. A test should run a full log read and check that listView2 gets one item per event and that no range exception is thrown on the final record.